The logo fade script qualifies every inherited MonoBehaviour member with `base.`, as in `base.renderer` and `base.Invoke`. That is noisy and doesn't match the plain style we are moving the scripts toward. The script should read idiomatically while the fade-in, the two-second pause and the fade-out behave exactly as they do now.

In `DorronoLogo`, `Start` zeroes `_opacity` and sets the material's alpha to 0. The update logic then raises opacity by 0.5 per second while `_add` is set. Once opacity reaches 1 it clears `_add` and schedules `Wait` after 2 seconds. While `_remove` is set it lowers opacity by `Time.deltaTime` and writes it into the material color while it stays above 0. Every access is written as `base.renderer` or `base.Invoke`. Nothing in the class hides those members, so `base.` adds only noise.

I'm dropping the `base.` prefix and referring to `renderer` and `Invoke` directly. The same cleanup is happening in `SmoothFollow`, `GeneralCar` and `GasBrakeManager`. I'm keeping the `this._` field qualifiers, because the other scripts keep `this.` on fields too. A wholesale rewrite, for example caching the material, would change behaviour and doesn't belong in a pure cleanup. The one thing to confirm is that no local or field named `renderer` exists in the class to shadow the inherited property; the parts of the class I'm editing show none. The result should compile to the same calls. A quick play-mode check that the logo still fades in, holds and fades out is enough.